Two profile bugs. When a user uploads a new IGV/IK file, utility bill or VAT document, the old reject reason stays on it, so reviewers and users still see a rejection for a document that has been replaced. Only the replaced document's reason should clear, and the others should stay. Also, verifying a phone number by SMS code marks the phone as confirmed but does not save the number that was verified. It should save it.

In UpdateCurrentUserProfile, the reject reasons are cleared only when currentUser.IgvIkFile, UtilityBillFile or VatinDocumentFile differ from the input. By the time those checks run, currentUser probably already holds the input's values (it likely refers to the same entity after the input was mapped onto it), so the comparison never sees a difference and nothing is cleared. I still need to confirm exactly where that mapping happens. The fix is to snapshot the stored profile right after GetCurrentUserAsync, before anything is changed, by mapping the user to a CurrentUserProfileEditDto. The three checks then compare that snapshot with the input. I prefer this to moving the checks earlier, because it keeps them next to the rest of the update logic. Each file is compared on its own, so replacing one document must not clear another document's reason.

In VerifySmsCode, the user is marked IsPhoneNumberConfirmed, but input.PhoneNumber is never assigned to the user, so the stored number can differ from the one that was confirmed. I'll set PhoneNumber before UpdateAsync. The tests should check two things. First, changing only IgvIkFile clears its reason and leaves UtilityBillFileRejectReason untouched. Second, after verification the stored user has both the verified number and the confirmed flag.